Loading an insurance record fails whenever its cancel date is empty in the database. A policy that has never been cancelled has no cancel date, yet all three lookup paths in the insurance commands cast that column straight to a DateTime, so an active policy cannot be loaded at all. I want these lookups to treat a missing cancel date as "not cancelled" and leave the insurance's cancel date empty, while still reading the date normally when it is present.

Each of the three loaders reads a data row into an insurance object, field by field. For the cancel date it takes the value from the column named by StringTable.GetString2034(), casts it to DateTime, formats it with the format from GetString1742(), and parses it back with Convert.ToDateTime. When that column holds DBNull, which is probably the normal state for any active policy, the cast throws InvalidCastException and aborts the whole load. The same pattern appears in all three places, so all three need the same fix.

The fix I want is to check whether the column value is DBNull first, assign null in that case, and otherwise keep the existing cast, format and parse unchanged so that present dates come out exactly as they do now. For the null branch to compile, CancelDate has to be a nullable DateTime. I still need to confirm that, and then check the places that read CancelDate to make sure a null value is handled there rather than turning into a failure further along. I am keeping the round-trip through a string as it is. Replacing it with a direct assignment would be cleaner, but it would quietly change what the formatting does to the value, and this fix should not take that on. StartDate and EndDate use the same cast, and the existing comment says the Guid parse can throw on bad text. I am leaving those alone because the problem is the empty cancel date specifically.

Tests should cover each of the three lookups against a row with a null cancel date, expecting success and a null CancelDate. They should also cover a row with a real cancel date, expecting the same value the current code produces.